On the cloud, asking for a documents folder for anything other than log files always fails with "School number unavailable.", even when the school number is set. It should fail only when the school id is not a number, so cloud users can export documents.

Today, GetDocsFolder in PrintInteropmodSettings raises error -2147219484 with "School number unavailable." whenever the document type is not LogFiles and IsOnCloud is true. It never looks at the school number, so the message is misleading and every cloud export of another file type fails. The existing test even encodes this: it sets SchoolId to "1234" and still expects the error.

The fix is to add a third condition to that guard: raise only when Conversion.Val(Interaction.Environ("SchoolId")) is 0. That matches the message, since Val gives 0 for a value that holds no number and probably also for an empty or unset variable. A "0" id is rejected as well, which seems acceptable. I am keeping the non-short-circuit & to match the existing style. I am renaming the test. It should pin two things. With "1234", the call returns status success and a DocPath under Path.GetTempPath(), not the offline folder. With "0", the same call still raises the message.